The Hit command has no keyboard shortcut in the operator's window. Its command binding is registered, but its key gesture never takes effect, so the operator cannot trigger a hit from the keyboard. The Hit shortcut should work there like the other clock shortcuts.

ClockConfigCommandBindings builds command bindings from seven commands: FakeBuzzerCommand, HitCommand, PauseCommand, RunCommand, StopCommand, TogglePlayPauseCommand and ToggleStartStopCommand. ClockConfigInputBindings builds input bindings from only four of them: FakeBuzzerCommand, RunCommand, TogglePlayPauseCommand and ToggleStartStopCommand. MainWindow adds both sets. Because HitCommand is left out of the input list, whatever gesture it defines is never registered as a key binding, so the command can only run through other paths.

The fix is to add HitCommand to the input-binding array, next to FakeBuzzerCommand, so GetInputBindings produces a binding for it. Pause and Stop stay left out of the input list, since I am not changing how their keys behave. One thing I still need to check is that HitCommand's gesture does not clash with the number keys used as fake buzzers. FakeBuzzerCommand has a CanRun guard for text boxes; I should look at whether Hit needs a similar guard. A test should confirm that ClockConfigInputBindings contains a binding whose command is HitCommand.